The helper in PdfValueConverter that turns a byte array into a hex string is called OpenPath. The name says nothing about what it does, so anyone reading the signature-dictionary code or the form export code has to look up the helper to learn it just hex-encodes bytes. It should carry a name that says what it does.

PdfValueConverter.OpenPath only returns Convert.ToHexString(data). It has no link to paths, so the name misleads callers. In the signature dictionary code, it encodes the existing Contents bytes. It also builds the fixed placeholder from a zero-filled array of 4096 bytes. In the forms code, it encodes document.ID for the XML "ids" attributes and for the FDF ID array. I am renaming it to ToHex. That matches its behaviour and sits well beside the Latin1 string helper in the same class.

This is a pure rename. I am not adding a forwarding alias: the method is internal, so no outside code depends on the old name. Every call site must move in the same change, including the two in the forms code. Then I still need to search the rest of the project for any remaining OpenPath uses. Behaviour stays the same, including the placeholder length and the Substring trimming of the ID. A test should check that ToHex gives the same output as before for a known byte array and for an empty one.